When a scene containing the GameManager is loaded again, a second copy appears and gets destroyed, but ad events end up counted wrongly instead of once per ad. Each interstitial and rewarded ad should be counted exactly once, no matter how often the scene reloads.

Awake keeps one GameManager as Instance and calls Destroy(gameObject) on any duplicate. Destroy is deferred, so the duplicate still runs the rest of Awake: it sets hasInternetConnection and subscribes AdUtility.HandleInterstitialAdShow, AdUtility.HandleRewardedAdShow and its own HandleRewardedAdShow to TransportLayer.AdManager. Its OnDestroy then unsubscribes those same handlers. The static AdUtility handlers are indistinguishable from the ones the surviving instance registered, so this cleanup may remove or double up the wrong subscription. That is probably why ads are miscounted after a reload. The fix has two parts. The duplicate returns straight after Destroy, so it never subscribes. OnDestroy bails out unless GameManager.Instance is this, so a duplicate cannot strip the singleton's static handlers.

Each guard alone is not enough. Returning early without the OnDestroy check would make the duplicate's teardown remove the singleton's AdUtility subscriptions. The OnDestroy check alone would still leave the duplicate's subscriptions registered. When the real instance is destroyed, Instance still equals this, so it cleans up normally. Whether other code resets Instance before OnDestroy runs still needs a look. A test should load the scene twice, fire one interstitial and one rewarded ad, and assert that each is counted exactly once and that the surviving instance still receives both events.